In the extract-images dialog, if the user opens the output-folder browser and cancels it before ever picking a folder, the OK button is enabled anyway while the output path is empty. OK should stay disabled until a real output folder is set, so no extraction can run without a destination.

The folder-browse handler, btnOutputPDF_Click, sets m_strToOutput only when a path comes back from the dialog, then copies m_strToOutput into txtOutputPDF and unconditionally sets btnOK.Enabled to true. When the browser is cancelled with no earlier choice, m_strToOutput stays empty but OK is still enabled. I'd rather tie the button to the resulting state than add a special early return for the cancel case. Setting btnOK.Enabled to m_strToOutput != "" covers both paths. It also keeps OK enabled when a folder chosen earlier survives a later cancel, because m_strToOutput is not overwritten then.

The test opens a four-page PDF and calls EnableAll by reflection to reach the enabled state the form would normally have. A timer then closes the "Browse For Folder" window so the handler returns as if the user cancelled. The test asserts that GetOutputStr() is empty and that btnOK is disabled.